The C# wrapper classes for the RENVIREL types (device descriptor, device description, device, camera settings and others) route every native call through a P/Invoke class named after the old "renvirel" module. The native interop layer is now published under the TorraRia module, so these wrappers point at a class that no longer matches. Every constructor, property, method and finalizer needs to go through the TorraRia interop class instead. The public C# surface must not change: same class names, properties, overloads, ownership rules and pending-exception behaviour. Otherwise existing callers break or reach the wrong entry points.

Right now every member of RENVIRELDeviceDescriptor calls into renvirelPINVOKE. That covers the Dispose path that calls delete_RENVIRELDeviceDescriptor and the string properties mDeviceName, mDevicePath, mHardwareId and mInstanceId. It also covers mType, which is cast through int, and mDeviceId, which wraps the returned pointer without ownership. Then come mCaps, IsEqual and IsNotEqual, toString, the static hash and hashString overloads, the instance hashString, and the default constructor. Most of these also check renvirelPINVOKE.SWIGPendingException after the call and rethrow. The sibling wrappers follow the same pattern: RENVIRELDeviceDescription, RENVIRELDevice and RENVIRELCameraSettings, including the SWIGUpcast calls in the internal constructors of RENVIRELDeviceDescription and RENVIRELCameraSettings.

The need is a module rename. The interop entry points now live on a class called TorraRiaPINVOKE, and the wrappers still name the old class. This is the kind of code SWIG emits from a module name, so every reference to the interop class has to follow the new name. That includes the nested SWIGPendingException, which probably comes from the same interop class.

I keep this to a rename of the class qualifier and nothing else. The extern function names stay as they are: RENVIRELDeviceDescriptor_mDeviceName_set, hashString__SWIG_0 and __SWIG_1, new_ and delete_. So do the arguments, the casts and the ownership flags. I could be tempted to tidy inconsistencies while here. For example, mType and mDeviceId have no pending-exception check, and the instance hashString has none while the static overload does, as its doc comment says. Changing any of that would alter behaviour. It would also drift from what the generator produces, so I leave those asymmetries exactly as they are. The owned mCaps wrapper (true) and the non-owned mDeviceId wrapper (false) stay untouched, and the Dispose logic stays in its lock with the swigCMemOwn guard.

A wrapper left on renvirelPINVOKE would not compile if that class is gone. If the old class were still around, such a wrapper would compile and silently call the stale module, which is worse. So I have to sweep every wrapper file in the binding. That means the ones I know of and any others deriving from EGAVJSONSerializationInterface or IDisposable. After that, a search for "renvirelPINVOKE" across the C# sources should come up empty. I also need to look at how the PINVOKE class itself and its DllImport library name are produced. The interface file's module declaration probably drives both, and any project or build script that names the old module needs a look too.

There are a few edge cases. The nested SWIGPendingException type must exist on the new class, or every throw site breaks. Derived classes pass the upcast result to base constructors, so RENVIRELDeviceDescription_SWIGUpcast and RENVIRELCameraSettings_SWIGUpcast must be present under the new class. The static members hash and hashString(string, string) have no instance pointer, but they change just the same.

For tests, I want a build that proves no reference to the old class remains. Beyond that, a round-trip test is worth having. It would construct a RENVIRELDeviceDescriptor, set and read back each string property and mType, and compare two descriptors with IsEqual and IsNotEqual. It should check that the static and instance hashString agree for the same name and path, if the native side defines them that way, and that Dispose runs without error. For RENVIRELDeviceDescription and RENVIRELCameraSettings, a ToJSON then FromJSON round trip would exercise the upcast and the owned RENVIRELResult path.